In the arc-trimming routine of CadMath2D, the local names are hard to follow. The loop that picks the crossing point nearest the hit fills a temporary, `pb`, which is then copied into `pc` for no reason. The two computed angles are called `angle1` and `sweepAngle1`, but the second one is really the end angle, not a sweep. I want these names to say what the values are, so the sweep arithmetic can be read and checked, with no change in behavior.

The method maps the hit into the arc's frame as `ck`. It walks the candidate points in `pa`, seeded with the mapped `pa[0]`, and keeps the one with the smallest angular distance to the hit, either `diff1` or `360 - diff1`. That point goes into `pb`, and right after the loop `pc` is set to `pb`. The code past that uses only `pc`. So I can assign to `pc` directly inside the loop, starting from the mapped `pa[0]`, and drop the copy. Both the `diff1 < diff` and `360 - diff1 < diff` branches have to write the new name, or the selection changes without any sign of it.

At the end, the polar angles of `a0` and `am` are normalized to 0–360. The second of these goes by `sweepAngle1`, yet it is the end angle. The real sweep is worked out later as `NormalizeAngle360(end - start + 360)`. With a name that says "sweep" on an angle that is not one, that formula looks wrong. I'll call them `startAngle` and `endAngle`. Then the assignments to `arc.StartAngle` and `arc.SweepAngle` read the way the comment describes: start 350, end 90, sweep 100.

I'm only renaming locals here, so the operations and their order stay the same. The nearby `a0`, `am` and `pc` reassignments keep their logic. Tests should show that behavior is unchanged. That means checking the trimmed arc's `StartAngle` and `SweepAngle` in a case that wraps past 0°, and checking the candidate choice when the nearest crossing is on the clockwise side.